The fleet booking page no longer compiles now that the booking model's CompanyVehicleId is no longer the int that the vehicle lookup service expects, and the shared constants have moved to a different namespace. The page still has to load the company vehicle when the delivery data is prepared and when the wheel location type is the hotel option, and the wheel hotel search still has to use the common page size. The page should build again and behave as before.

The page calls CompanyVehicleService.ById with ViewModel.BookingModel.CompanyVehicleId in two places: when it loads the delivery time slots, and in the wheel location handler when wheelType, lowercased, matches CommonPropertyValue.MetadataMasterWheelLocationTypeEltazaHotel. In that handler the returned vehicle's StorageNumber is copied onto the booking. ById takes an int, but CompanyVehicleId on the booking model is now of some other type, so both calls fail to compile. The wheel hotel search also sets searchWheelHotelQuery.PageSize through a qualified CommonProperty.ConstantVariables path that no longer resolves after the constants were moved.

I keep the service signature as it is and convert the id at each call with Convert.ToInt32. Changing ById would affect every other caller of that service, and converting only at this boundary keeps the change small. One edge case: Convert.ToInt32 returns 0 for a null value, so an empty id would become a lookup for vehicle 0 rather than an error. What happens in that case depends on the service and needs a look, particularly in the hotel branch, which reads StorageNumber from the result without a null check. For PageSize I refer to ConstantVariables directly and let the namespace imports resolve it. I still need to confirm which ConstantVariables class defines PageSize, because a new class by that name in CoreLibrary's constants does not.

A test should cover the hotel wheel type path with a valid numeric vehicle id and check that StorageNumber is filled from the vehicle. It should also check that the wheel hotel search still passes the shared page size.